The earthwork influence distance of 1002 m is written out by hand in several places: the segment box test, the road region bounds, the cutting grid margin, and the strip sampling count. These copies can drift apart. I want one shared definition that all of them follow, so that tuning it stays consistent.

In EarthworkField.Evaluate, the early-out box is the larger of Width and EndWidth, plus a hard-coded 1002, plus e.Padding. The point is rejected if, on any axis, it lies further from A than the segment's span on that axis plus this margin. The same 1002 appears in the road region bounds, where 4 is also added, and in the cutting grid's cell margin. The strip builder uses Ceiling(501.0), which is 1002 divided by 2 m steps. If any one copy changes on its own, a point that the profile does affect could fall outside the box or grid and get skipped. I will replace each literal with EarthProfile.MaximumInfluence, and derive the strip step count as that value divided by 2.0.

I am keeping the value at 1002 for now. The box-test comment that mentions 1002 m is probably worth updating as well. A test should check that a point just inside width plus the influence plus padding from the segment is still evaluated, and that a point just outside is rejected. It should also check that the strip still has 502 rows.